The v10 CyberArk account model sits in the same file as the classic v9 model and carries a platform ID that nothing appears to need. It should be defined on its own, without the platform field, and be fully populated whenever it is built from a PVWA response.

Right now this file declares both `CyberArkAccountV10` and `CyberArkAccountV9`. The v10 class gives every property a `string.Empty` default, including `PlatformID` and `Domain`, whose doc comment says it is filled from the address or a custom property according to the entry's settings. The manager's JSON mapper reads `platformId` into `PlatformID` and never sets `Domain`, so `Domain` only gets a value from the initializer. For a null payload it returns a bare `new CyberArkAccountV10()` and relies on those defaults.

I am taking the v10 class out of this file and defining it elsewhere without `PlatformID`. Leaving it here as well would create a duplicate type. The mapper will then assign every property explicitly, in both the null and non-null branches, and set `Domain` to empty, so nothing depends on initializers that may no longer exist. Any other code that reads `PlatformID` still needs a check, and those uses must go. A test should confirm that null JSON gives all-empty strings and that a populated payload maps address, username, safe name, name and ID, with an empty domain.